Several editing rules are repeated as bare literals across the codebase: the default caption clip name "자막", the fallback font "Malgun Gothic", and the 64-character font name limit. They can drift apart. Each rule should be defined once so that every command and factory agrees on it.

Right now AddCaption names each new clip with the literal "자막". SetCaptionFont falls back to the literal "Malgun Gothic" when the name is blank, and it refuses a trimmed name longer than 64 characters. The same name and font strings also turn up in ProjectFactory, ReplaceCaptions and the Project.CaptionFont default. Nothing keeps these copies in sync. I'll point all of them at named values on ProjectRules: CaptionClipName, DefaultFont and MaxCaptionFontLength. That class already owns cleaning rules like CleanCaptionText, so these belong there rather than on each command.

Behaviour should stay exactly the same. The font check keeps its order of blank fallback, then trim, then length check. The refusal message "글꼴 이름이 너무 깁니다" stays as it is. Tests should pin three things: a blank font resolves to the default, a 65-character name is refused while 64 is accepted, and a new caption gets the shared default name.